The payment-gateway result tests each build their own requests to the bank callback pages. The page path is repeated in every helper, and each one converts field tuples to form pairs or builds a GET query by hand. I want these helpers to share one way of replying to a callback page, so the tests stay short and consistent.

Right now RazorPay and BackOffice in PayInResultTests4 call site.Browser().Post with the full "/PaymentGateway/..." path. RazorPay maps its (name, value) tuples into KeyValuePairs, and BackOffice wraps a single "XML" pair. PayInResultTests3 does the same for Payu. Its Federal helper also chooses between a POST and a GET, and for the GET it appends a URL-encoded encresp to the query string. I'll move this into one method on the site host. It takes the page name under PaymentGateway, a post flag and params tuples. Each helper then becomes a one-liner that passes true, or Federal's own flag.

Only the Federal helper can send a GET. Its query value is currently encoded with WebUtility.UrlEncode, and the shared method has to encode GET values the same way. Otherwise base64 characters like '+' and '/' will break, and the Federal GET tests should catch that. The other PayInResultTests classes probably have similar helpers and need a look. The existing result tests should pass without being changed.